Four headless UI test classes each define their own private log sink that collects "Could not find a matching property accessor" binding warnings. The copies differ: only the shell test's version names the source control and skips duplicates. Keep one shared collector with the richer behaviour so every view test reports missing bound members the same way and fixes land in one place.

ShellBindingTests has a private MissingMembers sink whose Lines hold each binding warning's property values, suffixed with "(on ControlType)" and deduplicated under a lock. ReviewScreenTests has a same-named copy that neither appends the source type nor dedupes. AnalyticsViewsTests and BetaReadingViewsTests each carry a private BindingWarnings with a MissingMembers list, also without the source name or deduplication. All four listen at Warning and above in LogArea.Binding and keep only accessor-not-found messages. I'll promote one internal BindingWarnings next to AnalyticsHeadless, which every test already uses. It should keep the MissingMembers name the two existing copies use, and take the shell version's source suffix and dedup so failures point at the control and don't flood the message.

Every test then constructs BindingWarnings and asserts on MissingMembers. ReviewScreenTests currently excuses lines mentioning IconAsset, IconWeight and IconGlyph as the shared picker's members. I'm dropping that excuse and keeping only the MainWindowViewModel' exclusion. I'll check that the picker's bindings really resolve now. The suffix also adds the control type name to each line, so a substring filter could catch it. Dedup is harmless there because the assertion only needs zero matches. The existing shell and review tests should still pass against the shared sink.